Changing the shaft diameter with the spin box's arrows redraws the preview with the previous diameter, so the drawn shaft always lags one step behind the number on screen. The same is probably true of the other parameter boxes that are read as text. Every change should show at once in the drawing, for both the shaft and the disc, so the preview can be trusted while editing.

GetParams reads CDia from CBox.Value, but SDia, Dlen1, DLT and CLT are parsed from each box's Text with Convert.ToSingle. A NumericUpDown probably raises ValueChanged before it rewrites its edit text, and the box's handler repaints PDraw right then. So GetParams parses the old text and draws the old shaft. The comment about culture only addressed how the text is parsed, not when it becomes current. Reading Value for all four boxes fixes the timing and removes culture parsing altogether. Converting a decimal to a single is exact enough for millimetre sizes. I'll keep the tied-track ordering and its re-entry note as they are.

The test needs to catch the bitmap at the moment the change is announced. I'll hook the shaft box's ValueChanged, render there, and call UpButton. Then I walk outward from 0.5 mm at 0° to the first dark pixel. For a 3.5 mm shaft drawn 0.2 mm inside its rim, that edge should sit near 1.6 mm, so 1.35 to 1.7 allows about a pixel. I'll hide CRVis so nothing else darkens that area. For the disc, I'll check that the pixel at 30.05 mm, 9°, is light and then turns dark once CBox is set to 60.